The shop sign's glow in the example game does not pulse. The glow image under the sign's hint object stays one fixed colour. It should fade back and forth between its own colour and a warm gold, so the sign catches the player's eye and the pulse can be checked in tests.

Right now the example scene adds an Image named "SignGlow" under sign.hintObject and puts a colorTween on it, but leaves colorChangeTo at whatever it defaults to. The bigger problem is colorTween itself. StartPulse only looks up the Image and kills tweens. It never starts a colour tween. It also passes StoredImage.color to DOTween.Kill, and a Color is a value type, so that call probably never matches a tween target. So the glow never changes. I'll make StartPulse loop DOColor to colorChangeTo over `time` with a Yoyo loop, and kill by the Image as target in both StartPulse and StopPulse. Killing first means that calling StartPulse twice does not stack two tweens.

In the scene I set colorChangeTo to (1, 0.85, 0.3, 1) right where the component is added. That gives a blue channel clearly lower than the glow's starting colour, which is probably white. The test can then find the colorTween, take its Image, and assert that after running for a while color.b sits strictly between the two ends, between 0.31 and 0.99. That shows the colour is mid-pulse and not stuck at either end.